A matching question whose choice text contains a stray backslash, such as a Windows path or an unrecognised escape like "\q", stops the page from building. Regex.Unescape throws an ArgumentException on this input. Such choices should still appear, showing the raw text instead of failing.

Today this page builds each MatchingChoiceView by passing choice.MatchingQuestionChoiceText straight to System.Text.RegularExpressions.Regex.Unescape. That method throws ArgumentException when it meets an escape it does not recognise. The text comes from authored content, so one bad backslash breaks the whole question view. The same call sits in QuestionHelpers and in the other MatchingQuestionPage, so all three need the same treatment. I am adding a small static Unescape helper to this class that catches ArgumentException and returns the input unchanged. I am not stripping or pre-validating backslashes myself, because I don't want to reimplement Regex's escape rules.

Catching only ArgumentException keeps other failures visible. Returning the raw value is a reasonable fallback because the author most likely meant the backslash literally. Null input is caught here too, because the ArgumentNullException it raises is an ArgumentException, and it comes back as null. The other page maps null to empty, so whether null can reach this page probably deserves a look. Tests should pin down two things: "a\\q" comes back unchanged without throwing, and a valid escape like "\\n" still becomes a newline.